Several hall buttons do nothing when tapped. The header's "more games" and Lua test buttons are dead. In the player info panel, edit, photo and close are dead. The rank panel's close button, the mall's back button, the mailbox's close and select-all buttons, and a friend row's mail button are dead too. The more-games list also asks a fixed outside host instead of the configured server.

Each of these buttons should do what its label promises. The more-games list should follow the configured server. The tests should press the real buttons, so that broken wiring is caught.

The handlers behind these buttons probably exist already. FPBaseInfoDriver has a closeclick method, and changeName and changeHead are probably there as well. In its setup, though, only the tab buttons (playInfoButt, bankerButt, recodeButt) are subscribed, so a click on edit, photo or close reaches nothing. The same gap appears elsewhere. HallPlayerInfoManger subscribes headButt and turnTableButt but not moreGamesButt or testLuaBtn. HallGradeRankManger never hooks closeButt, HallMallManger never hooks backButt, FPEmailManager never hooks closebutt or selectAllButt, and FriendItemPrefab only hooks deletButt. My fix is to subscribe each handler where its neighbours are subscribed, and, where they are unsubscribed, to unsubscribe it in the same teardown block with the same guards as they have. Doing that avoids leaving stale delegates behind when a panel is rebuilt.

The more-games panel has a second problem. Its url is a private field set to a hard-coded outside host. The existing test can only reach the test server by instantiating MoreGamesPrefab itself and overwriting that field through reflection. I build the address from Configs.CyradorUrl instead, so the panel follows configuration like the rest of the code. I prefer this to exposing a setter, because a setter would leave production pointing at a fixed host. With that in place, the test can press header.moreGamesButt and find the panel under the Canvas. Each entry fills in asynchronously, so the test waits until the second item has a url. It then checks that the first two entries' query strings are gid=6 and gid=9, in slot order. Clicking the first item's butt should clear HallMoreGamePanel.intance. Because these checks move into the header test, the top-bar test no longer covers more games, and I rename it to say so.

The Lua test button calls OpenTestLuaObj through the main script on GameManager. That object only exists once the first scene's GlobalGenerator has run. The test therefore clears GlobalGenerator.onlyone, adds a fresh GlobalGenerator, and waits for GameManager to appear. It captures Console output around the click and restores stdout in a finally block, so a failing click cannot leave later tests writing into a StringWriter. It then checks that the log contains "OpenTestLuaObj: ".

For the info panel, the test asserts several things. Edit should open changeNamePanel under the Canvas. Photo should reach the device layer: the last AndroidDevice call's argument array should start with 5, and its third element should contain the upload-avatar address with the current UserData.sessionKey. Close should save the signature, which the test used to do by calling SignatureName.intance.Is_SaveSign directly. After setting signStr, the click should carry the new signature to HallInfo and to the server account. The panel should also be destroyed, which I check with Unity's null comparison.

The rank panel's close should likewise destroy the panel. The mall's back should deactivate the mall object. The mailbox's close should destroy its panel too. Select-all should mark the current tab's rows and relabel its text to "Cancel", and a second press should unmark them. A friend row's mail button should open the mailbox on its write tab with that friend's name already filled in.

One edge case needs a look. OpenRankClick is the rank panel's open handler reused for close, so I should confirm that it closes rather than reopens when pressed from inside the panel. The test settles this by asserting that ranks becomes null.